When I move the attachment selection with the keyboard (the two paths that pick the next or previous attachment and select it with scrolling), listeners are not told that the selection changed, so dependent UI goes stale. The same listeners are notified when selection changes through other paths. Also, clicking an already-tracked row again on a plain click records its index twice in the shift-selection set. Both should behave consistently.

Right now both navigation methods find an attachment to select and call SelectAttachmentsAndOptionallySetScroll with its Id and true. Nothing after that raises a selection-changed notification, so subscribers are probably never told about keyboard-driven changes. The fix I want is to call RaiseSelectionChangedIfNeeded right after the select call in both branches, only when atachmentToSelect is non-null. Because the helper has "IfNeeded" in its name, it probably skips raising when nothing actually changed, so calling it here should not cause spurious events. I still need to confirm that.

In the plain-click branch, _shiftSelectableControlIndexes.Add(controlIndex) runs unconditionally. It is a list, so clicking a row that is already in it adds a duplicate, which could distort later shift-range logic. I'll guard the add with Contains. The other view that shares this structure gets both fixes too. Tests should check that one event fires per keyboard move, that no event fires when there is no target, and that repeated clicks leave a single index.